The AI's card-selection helpers accept a second filter (a filter type, a comparison and its own value) for narrowing candidates. That second comparison currently checks against the primary filter's value and ignores the secondary value the caller passes. So a query like "attack ≥ 3 and health < 2" really tests health against 3, and the AI picks the wrong cards or none. Separately, the heal-target selection treats units at full health as valid targets and wastes heals. The secondary filter should honour its own value, and healing should only consider units that are actually damaged.

The selection routine in this partial class of match_AI loops over cardContainer.GetCards() and, for each card that passes the main filter, optionally applies a second check using optFilter and optEquality. Every branch of that inner switch (Equals, Greater, GreaterEquals, Less, LessEquals) compares card.GetCurrentValue(optFilter) against value, the primary threshold. The method also has optValue in scope, but nothing in these branches reads it. Any caller that sets a distinct secondary threshold gets a comparison against the primary one instead, which is meaningless when the two filters measure different stats.

The same switch is copied into several blocks of this file, probably one per primary Equality case, so the bug appears five times over, twenty-five comparisons in all. The sister method in another partial file of match_AI has the identical pattern, and its comment explicitly says the second filter is compared against "the same value argument". I intend to change both so the secondary comparison uses optValue, and update that comment to say so. I considered folding the duplicated switches into a small comparison helper, which the repetition clearly invites, but I'll keep this change to the correctness fix so it stays easy to review; a refactor can come later. The operators themselves stay exactly as they are; only the right-hand operand changes.

One thing I need to check is every call site that passes a secondary filter. If some caller has been relying on the old behaviour by passing the same number twice, or passing a default optValue because it was never read, it will now behave differently. Callers that pass FilterTypes.Invalid skip the second check and are unaffected. The comment also notes that with optEquality set to NONE the first card passing the main test ends the search with null; that behaviour is separate and I am not touching it here.

The healing selection, further down, builds attackerF from attackerCards by keeping cards where currentMaxHealth minus currentHealth is at most healValue. The intent is "the heal isn't wasted by overshooting", but a card at full health has a difference of zero, which is always ≤ healValue for any non-negative heal, so undamaged units qualify and can be chosen. I'll add a requirement that currentHealth is strictly less than currentMaxHealth before the overshoot test. The alternative of requiring the difference to be greater than zero is equivalent here, but stating it as "is damaged" reads more directly. If currentHealth could ever exceed currentMaxHealth through a buff, the difference would be negative; the new check excludes those too, which is the right outcome.

Edge cases: secondary filters with Equals where optValue is zero, and Less/LessEquals comparisons where the primary and secondary values differ in sign or magnitude, are the ones most likely to have silently misbehaved. For healing, a card missing exactly healValue health must still qualify since the comparison stays ≤, and a card missing one point must qualify.

Tests should pin down that a two-filter query returns a card matching the primary test against value and the secondary test against optValue, choosing values so that using value for both would give a different answer, for each Equality case and each primary branch. The heal test should confirm that a full-health card is never in attackerF, a card missing exactly healValue is, and a card missing more than healValue is not.